The LightSwitch entity details code for Producer and its sibling entities, such as Genre, Customer and Product, is hard to read. It is full of oddly named throwaway locals and hook methods that set a result variable to its default only to return it. The methods should read plainly and use consistent names across entities, with no change in behaviour, so the generated-style entity classes are easier to review and maintain.

In Producer.DetailsClass, the static constructor reads Producer.DetailsClass.PropertySetProperties.ProductionID into a local named __ProductionID and never uses it again. As far as I can tell, the read exists only to force PropertySetProperties to initialise. __Producer_AllowSaveWithErrors, _ProductionID_ComputeIsReadOnly and _Name_ComputeIsReadOnly each declare bool __result = default(bool) and return it, which is false. The same pattern shows up in Genre, Customer and Product, but with different local names and with either default(bool) or a literal false. That inconsistency is the real irritant.

I am keeping the static-constructor read. Dropping it would probably change when the property entries get registered, so I only rename the local to initializeEntry in every entity, which at least says why the line is there. Each hook body becomes a direct return false, since default(bool) is false and nothing touches __result before it is returned. I am keeping the methods themselves, because they may be passed as delegates, as Customer and Product do with AllowSaveWithErrors. Their signatures stay as they are. Other files, and some entities not covered here, need the same treatment, and Customer also gets tidier stub parameter names. There is no new behaviour for a test to cover. A useful check is that these entities still save, report their properties as not read-only, and have their property entries set up before first use, just as before.